When the program starts and no database can be opened, it does not end. The main window stays hidden, no module opens, and the process keeps running with nothing for the user to do. It should exit with a failure code instead.

The -decrypt option also disagrees with -encrypt: an empty password means the built-in key for encryption but not for decryption, so some encrypted files cannot be decrypted the same way. Both should treat empty and missing passwords alike.

The file encryption and the choice of start module from the command line should be testable on their own.

Today the startup path builds the MainViewModel. If its Database is null, the code just returns. The comment calls this leaving the main window hidden, but nothing calls Shutdown, so the app keeps running with no visible window and no selected module. I want that branch to call Current.Shutdown(-1) before returning, so a launcher or script sees a failure exit code. The check stays where it is, before the IsUiHidden branch, so the hidden-UI case is covered too.

EncryptFile and DecryptFile hold the whole stream loop inline in App, next to the supervisor check and console error reporting. That makes them hard to test without running the app. There is also a real inconsistency. Encryption uses the configuration's built-in encryptor when the password is null or empty. Decryption uses the built-in decryptor only when the password is null, so an empty password goes to CreateCryptoTransform. I am moving the file work into a static helper in the Services namespace that takes the IConfiguration as a parameter instead of reading the static m_configuration. I am making decryption test String.IsNullOrEmpty, as encryption does. The IsSupervisor check and the catch that writes to the console stay in App, so the command-line behaviour and return codes do not change. The default output names stay as they are: "x.ext" becomes "x.cext" in the same folder, and the reverse on decrypt. The helper returns the output path, which a test can check.

The start-module fields follow the same pattern. m_defaultModuleId and m_moduleParameters are set by four command-line cases that each have their own rules. An unknown module name leaves TryParse at its default value. A test id maps to its module and adds itself as a parameter. activeaud applies only when the client option contains "activeaudtest". calibrate falls back to Audiometer when its argument is not a module name and always passes the whole command as a parameter. I am putting these into one small object with a Pick method that all four cases fall through to, and keeping its ModuleId and Parameters. The activation code then reads m_startModule.ModuleId and m_startModule.Parameters and clears Parameters afterwards, as it does now. The rules have to stay exactly as they are. I especially don't want to lose the activeaud condition or the calibrate fallback.

Other things need to go in at the same time. The startup now registers IOnApplicationExitExecutor and IBusyCursorService right after IConfiguration. That is probably so code built later, such as the MainViewModel, can resolve them, and it needs the Seldavex.MvvmTools.Services.Interfaces using. The enum values become ReleaseChannel.Release and DatabaseType.SQLite. These are probably renames made elsewhere, and I need to check that the meaning is unchanged and that the Noah and OtoAccess overrides still come after the default. Several usings no longer resolve or are no longer needed, such as Consent, NoahData, Common.Studio, and the Settings namespaces, so I am dropping them.

One edge case to keep in mind: decryption now uses the built-in key for an empty password where it used to derive a key from the empty string. Any file that was encrypted that way would now decrypt differently. Since encryption never produced such a file through this tool, I accept that.

Tests should cover an encrypt and decrypt round trip with the default output names, with and without a password, and with an empty password on decrypt. They should also cover the supervisor gate staying in App. For module picking, they should check each command: an unknown module gives None, a test id sets both the module and the parameter, activeaud depends on the client text, and calibrate falls back to Audiometer with the full command as a parameter.